In the DES encrypt and decrypt helpers in SEO.Utility, the result is copied into a throwaway local (strEnd, strDeEnd) before it is assigned back. This adds noise to otherwise simple code. Please tidy these spots so they read plainly, keeping behaviour exactly as it is.

In the encrypt helper, after desEn.DesEncrypt() runs, the code reads desEn.OutString into a local strEnd and then assigns that to strEnValue. The decrypt helper does the same thing through strDeEnd into strDeValue. Neither temporary is used anywhere else, so each two-step copy is pure ceremony. I can assign OutString straight to the return variable. Each value is still read exactly once, at the same point, after the call finishes, so nothing about ordering or semantics changes.

The null check on strDeValue in the decrypt path still runs right after the assignment and sees the same value it did before. That includes the null reported outside a web request. desEn = null and the final return are unaffected. I am making no wider refactor, such as inlining whole methods, to keep the change trivially reviewable. Existing tests that round-trip a value through encrypt and decrypt, and check the failure return, should pass unchanged.